Events added to a view, whether with the Add Event button on the view's slider or with the player's Spread, never reach the analysis when the view window is simply closed. They are written back only if something calls the view editor's save step, and the view window never does. Closing the view window should write the view and its kinematics, including every added event, back into the analysis, the same way the edit form writes its editors. Otherwise the next load of the analysis shows none of the events.

Today the strobe test hides this gap. After adding events on the slider it calls edit.SaveToXml() itself and checks SavedEvents(k). After the player's Spread it does the same again. So the test proves that saving works, but not that a user who adds events and closes the window keeps them. Nothing on the view window's close path calls the editor's save.

I'll make the view window save on close. I'll override OnClosing to call editView.SaveToXml() and then the base method, which matches how FormEdit writes its editors. I could save after every added event instead, but that writes to the XML on each slider click and each Spread, and the player's Spread runs outside the view's own controls. Saving once at close covers every source of events with a single hook. Saving before the base call means the analysis is already written when Closing handlers run. If a handler cancels the close, the data has been written early, which does no harm.

The test should drop both explicit SaveToXml calls and their intermediate assertions. I'll rebuild the scenario so that the close alone has to carry everything. The player's Spread with numCount at 2 replaces the events; I'll check that this leaves frames 0 and 2 on the media's event collection. Then one more event goes in on the slider at frame 1, after the Spread, so the close must pick up the slider addition as well as the player's changes. The test then closes the player and the view window. Only after that does it assert that SavedEvents(k) gives frames 0, 1 and 2 with times 0.0, 0.0133 and 0.0267.

That final assertion pins down both things at once. The save happens on close, and edits from the slider and from the player end up in one saved set. The later part of the test, the view without video and its own strobe message, stays as it is. I should check that nothing else relied on the view window closing without writing back. Any caller that opens a FormView only to look, and expects the analysis untouched, now gets a save on close.